Several Unity UI scripts use local variable names that hide what they hold. In the fight button, the no-energy canvas object is called `tempColor` and the row's Text components are called `spans`. Other scripts have similar misleading or misspelled names. These locals should get names that say what they are, with behaviour unchanged, so the click handlers are easier to read and maintain.

In `Clickable_fightbutton`, when energies is below 1 the click handler finds "Canvas_noenergy" and enables its Canvas. The variable holding that object is named `tempColor`, which has nothing to do with colour. Otherwise the handler collects the Text components in its children into `spans` and reads index 1 as the fight id and index 2 as the NPC marker. "spans" sounds like HTML and hides the fact that these are the row's text fields. I'll rename them to `canvasnoenergy` and `rowtexts`. This is a pure rename. The index order, the throw when fewer than three Text children exist, and the writes to the library's "targetfightid" entry all stay the same.

The same copy-pasted code sits in the ranked fight button and twice in the revenge button, so I'll rename there too to keep them consistent. Other misleading locals are worth fixing in the same pass: `laodingscreen`, `sce` for coins, `currentLevel` holding an item value, and `imagename` holding an item value. No test should see any difference. A quick play-through of the zero-energy path and a normal fight click is enough to confirm nothing changed.